The rank-up dialog has two problems. When the dress-improvement panel fills in its texts, it hides the S_Max marker, although that panel should show it. The player-title icon is also looked up through the asset-bundle ID table and a texture file-type constant, not the asset file-name scheme that the other icon loaders now use. As a result the title image may not resolve consistently with the rest. Both should behave correctly.

In RankUpDialog, the dress-improvement branch formats DialogTextData entries into F_DialogText2 and F_DialogText3 and then calls SetActive(false) on S_Max. That panel is supposed to show the marker, so I'll flip it to true. I'm leaving the rest of that branch alone. Whether other paths that reuse m_dressImproveBaseObj need to reset S_Max still needs a look, because the object now ends up active after this branch runs.

The title icon load builds its URL and prefab name from AssetBundleManager.ASSET_BUNDLE_ID.TITLE and passes AssetBundleManager.FileType.TEXTURE. The item, dress and tutorial icon loaders all pass a GlobalManager.ASSET_FILE_NAME value into GetAssetFileName and GetPrefabFilename, and pass 1 as the type argument to BeginLoad. I'll switch to ASSET_FILE_NAME.TITLE_ICON with rankupData.ideuresGt[0] as the ID, and pass 1, so the title path resolves through the same table as the others. I could keep the FileType enum for readability, but matching what the other loaders pass keeps them uniform. I should check that the enum is still used elsewhere before deciding whether to drop it. The delegate that feeds TitleImageDownloadEvent with the Title SpriteRenderer stays unchanged. A test should confirm two things: the dress-improve panel shows S_Max, and the title sprite loads from the TITLE_ICON asset path for the given title ID.